The grid control's compatibility properties misbehave compared with the old flex-grid API they imitate. FixedRows and FixedCols treat their value as an index rather than a count, so they freeze one row or column too many, and a value of 0 either fails or freezes the first one. TopRow freezes a row instead of scrolling to it. TextMatrix throws on empty cells. Callers expect the old semantics, so these need fixing.

Right now the FixedRows setter does `this.Rows[value].Frozen = true`, so FixedRows = 1 freezes index 1. Because the grid freezes every row above a frozen one, that leaves two rows fixed, not one. FixedCols has the same off-by-one. With 0, both touch index 0 and freeze the first row or column, or throw if the grid has no rows or columns. Callers mean a count, so I freeze index value - 1 and do nothing when the value is 0 or less. That works because freezing the last of the leading rows or columns pulls in the ones before it. I don't loop over every index, since that adds nothing. One thing stays as it is: setting a smaller count later does not unfreeze anything. TopRow looks like a copy-paste of FixedRows. It should set FirstDisplayedScrollingRowIndex.

TextMatrix calls Value.ToString(), which throws when Value is null, meaning the cell has never been written. Convert.ToString(object) returns an empty string for null instead. I still need to check whether get_TextMatrix goes through the same path.

Tests should cover these cases:
- FixedRows = 2 freezes exactly rows 0 and 1.
- FixedRows and FixedCols set to 0 freeze nothing and don't throw.
- TopRow changes the first displayed row.
- TextMatrix on an empty cell returns an empty string.